The leaderboard, personal history/achievements, and competitions lists in the compete view can show stale or mixed content. Each refresh is an async request, and nothing stops an older request that finishes late from repainting the leaderboard or appending its rows to a list a newer refresh has already filled. Quickly changing filters or refreshing twice can leave the screen showing results for the wrong selection, or duplicated entries. The compare selectors can also fall out of step with the leaderboard rows they index into. Each list should always reflect only the most recent request.

Right now each refresh method in the compete view fires its request and applies whatever comes back. The leaderboard refresh shows a loading placeholder, awaits FetchLeaderboardAsync, then, on the dispatcher, replaces _lastRows and rebuilds the list. The history refresh clears _histHost and _achHost, then awaits history and achievements one after the other, adding children after each. The competitions refresh clears _compEventsHost and awaits FetchCompetitionsAsync. None of them checks whether a newer call started in the meantime. The clear happens before the await, so two overlapping history refreshes both clear first and then both append, which doubles the list. A slow leaderboard response for an old filter can also overwrite a newer one.

The fix I want is a per-list sequence counter. Each refresh increments its counter, keeps the value locally, and after every await compares it to the field. If they differ, a newer refresh owns the list and this one returns without touching it. This is cheaper than cancellation tokens, since the API client calls would need to take a token, and I do not know whether they do. It is also simpler than serializing with a lock. Dropping the stale response is all the UI needs. The same pattern is being applied to the community profiles browse, so the approach stays consistent across views.

History needs the check after both awaits, because achievements arrive in a second round trip and a newer refresh can start between the two. Otherwise an old call could skip the stale history but still append stale achievements. For the leaderboard, the check goes right after the await and before the Dispatcher.Invoke, so _lastRows is never replaced by an outdated result. Separate counters per list matter: a competitions refresh must not invalidate an in-flight leaderboard load.

Separately, the compare selectors index into _lastRows, so whenever _lastRows is reassigned I'll call PopulateCompareSelectors in the same place. That keeps the indices pointing at the current rows, including when the result is empty. I'll need to check that PopulateCompareSelectors copes with an empty list and does nothing else heavy on every refresh.

A test should start two refreshes where the first request completes after the second, for example with a fake client that returns controllable tasks. It should then assert that the list holds only the second result, with no duplicates. For history, it should complete the first call's history, start a second refresh, then complete the first call's achievements, and check that nothing stale lands. It should also confirm the compare selectors match _lastRows after a leaderboard refresh.